The order screen crashes on bad input in two places. If a swiped card's data lacks the expected '^'-separated fields, or the first field is too short, the card reader handler throws instead of carrying on. Typing a non-numeric order number on the numpad also throws. Staff need the screen to stay up. A malformed swipe should simply be ignored so they can swipe again. An invalid order number should show "Invalid Order Number." and leave the screen as it was.

The card handler takes formCardreader.m_RawData and splits it on '^' by calling IndexOf and then Substring, with no checks. For the first field it takes Substring(1, aptIndex - 1), and from that takes a two-character sNum and the rest as the street name. If IndexOf returns -1, the length is negative and Substring throws. Even a found '^' at position 1 or 2 leaves the address shorter than two characters, so address.Substring(0, 2) throws. The guard on the first index therefore has to be aptIndex < 3, not just < 0. The second and third IndexOf calls feed Substring(0, aptIndex), so for those a -1 check is enough.

On any of these failures I return early. The data cannot be used, so this makes sense, and a stale or half-filled record is no worse than what the code already does before it reaches these lines. The first guard comes before anything is parsed from the card. The later guards come after some locals are parsed, and probably before they are written into the form boxes, though I still need to confirm how far the earlier fields get applied. I'll also correct the comment that says a missing '^' makes Substring throw.

For the order number, int.Parse throws on non-numeric numpad input. I'll switch to int.TryParse, show "Invalid Order Number." and return before the labelIDvalue logic runs. Tests should cover raw data with no '^', a '^' at index 1 or 2, data with only one or two separators, and a numpad entry of letters or an empty string.